When a player gets the ARMLESS handicap, the arms vanish but the hands stay in the scene, floating and still able to grab. With GORILLA ARMS, the arms get longer but the hands stay at their old size and place. A handicap that acts on the arms should take the hands with it. The arms should disappear or scale together with their hands, so the game looks right and ARMLESS truly removes grabbing.

Right now the scene builder makes each player's LeftArm and RightArm as bodies parented straight to root, and the hands are separate siblings under root too. The hands carry a HingeJoint2D and a Grabber. The game manager's ArmObjects field gets the arm rigidbodies' game objects. So whatever the handicaps do to ArmObjects, whether deactivating them for ARMLESS or setting a 1.4 y-scale for GORILLA ARMS, only touches the arm object and never the hand. I could have the handicap code also track the hands, but that spreads the knowledge across two places. It is simpler for the scene to own the grouping. I'll give each side a parent ArmObject under root and put both the arm body and the hand under it at the same offsets as before (±0.06, 0.03 and ±0.09, -0.02). Then I pass those parents as ArmObjects. The arm rigidbodies still go to the LeftArmP/RightArmP fields, so nothing that needs the physics bodies changes.

One thing I'm unsure about: scaling a parent of rigidbodies and joints may behave differently from scaling the arm alone, so the gorilla look is worth a check in play. The menu test also has to change. For ARMLESS it should check activeInHierarchy on both the arm and the opposite hand, since the arm itself is no longer turned off with activeSelf. For GORILLA ARMS it should read the scale from the LeftArmObject parent rather than from the arm.